When the RAU gives an unexpected reply to an ON or OFF load command, the form still marks the load as switched on or off and says nothing to the user, so the screen can disagree with the hardware. The user should see an error asking them to reset the RAU and retry, and the recorded load state should change only when the command succeeds. Separately, the form's database connection should be released when the form is disposed.

In the ON and OFF command handlers, I write the command to the serial port and check ReceivedOK(prompt). When the check fails, the current code only closes rs. It then falls through and sets Load_ON to true or false anyway, closes rs a second time, and sets the status bar to "Ready". A failed handshake therefore looks identical to a good one, and Load_ON no longer tracks the real RAU state. I will keep the same structure: on failure, show an error MessageBox that names the command and says "Reset the RAU and try again"; otherwise set Load_ON. The single rs.Close() after that covers both paths, so the duplicate close goes away.

The form's Dispose does not release oleDbCnn, so I will dispose it in the disposing branch. I should check that oleDbCnn is always created before Dispose can run; if it might be null, that call needs a guard. A test should stub ReceivedOK to return false and confirm that Load_ON is unchanged and the port is closed exactly once.